Any connected peer can attune a ward's keystone today. The server applies a "WMB_AttuneKeystone" request from a player who holds no rank in that ward, and it also applies a rune number beyond the last rune. It then passes the request on to the other clients. Each client, in turn, accepts an attunement from any peer, not only from the server. Attuning should work only for players who hold the attune right in the ward, and only for real runes. Clients should take an attunement only when the server relays it. Other ward RPCs are getting the same kind of checks, and attunement should match them.

The keystone test currently connects peer A (player 2002) and has it send Fehu for an extension piece without giving A any role in the ward. It then expects mask and level (1, 1) on both the ward and the extension, and expects B to receive the relayed package. That test encodes the current behaviour: the handler checks neither the sender's standing nor the rune's range. On the client side, the test only checks that the local request reaches the server. Nothing checks where an incoming attunement came from, so a client probably applies one from any peer.

I am fixing the handler and the test together. On the server, the attune handler should ask the same kind of rank or permission question as the other ward handlers, where a new SenderMay check is being added. It should also reject a rune index past the last defined rune before it touches the ZDOs or relays anything. On the client, it should accept the RPC only when the sender is the server peer, the same way the registry sync now checks GetServerPeerID. I want to keep the server's own relay working while refusing traffic between clients. I still need to confirm which permission id attunement uses, if any, and whether the host's own peer maps correctly through the player lookup.

The test should pin down three things. First, a rankless sender changes nothing. Second, an Owner sending rune 40 changes nothing and nothing is relayed, so B receives no "WMB_AttuneKeystone". Third, a valid Fehu from the Owner then yields (1, 1) on both the ward and the extension. To keep this readable I will wrap the package building in a local Send helper. On the client side, an attunement of Uruz from an unrelated connected peer should leave the mask at 1, and the same attunement from the server should make it 3.